The helper that checks whether a set of install folders all sit on the same drive is named `AreSaveDrivePath`, which reads like a typo. The update window's finish handler is also misspelled, as `OnFinishied`. Both should be spelled correctly so the code reads clearly and is easy to search, with no change in behavior.

`InstallFolderHelper.AreSaveDrivePath` takes an `IEnumerable<string>` of paths. Its own comment says it decides whether every path is on the same drive. The caller stores the result in `isAllSystemDrive`, and if that is false and `SelectInstallationFolderEvent` is set, it goes on to the folder-selection branch. "Save" is plainly a slip for "Same". In the same spirit, the view's private `OnFinishied` handler, which runs once `vm.Status` is `Finished`, should be `OnFinished`. I'm renaming in place rather than adding a correctly spelled alias. The method is `public static`, so any other callers need a look, but a second name would keep the typo around indefinitely.

The method bodies stay exactly as they are. The updates are the two declarations, the caller that builds `folders`, the call to `OnFinishied` in the view, and the test `SameDrivePathComparesRoots`. That test should keep its current checks under the new name: two rooted paths give true, a rooted path paired with a relative one gives false, and an empty array gives true.